The location panel in the command center opens the troops-sending form using the old flat filter fields. The form's state now groups owner/target settings and the category filter separately. Opening the form from a location or location note must keep working and preselect the current user's troops.

Right now the location form builds a TroopsSendingContext.State by setting FilterCategory to ThisUserAll, OrderId, and TargetId to the negated location id. The id comes from Location, or from LocationNote when Location is null. The state type is being reshaped so that owner and target live in a TroopsFilterHelper.FilterSettings and the category sits in a TroopsFilterHelper.Filter. That means this call site has to move to the new shape, the same way the bunker, emitter, virality and global-map callers do.

I'll put AppModel.UserId as OwnerId and the negated locationId as TargetId into FilterSettings. CategoryFilter gets ThisUserAll, and OrderId stays untouched. Setting OwnerId explicitly matters because the old code here never did. I also need the Assets.ViewModel.Base and Assets.ViewModel.Base.Forms.TroopsSending usings. A test should open the form from a location and confirm that the target is negative, the order is passed through, and only the user's own troops are listed.